Each test class in the engine test suite keeps its own private copies of the same small UI helpers: pressing a control by sending a submit event, dragging a slider, finding a switch by its label, and getting a fresh puppet onto the bench. These copies have started to differ. The settings tests, for example, drag a slider that has no width and rely on "any x past the start is the end". We want one shared, predictable way to drive the UI from tests, so that every test presses and slides controls the same way and reads clearly.

Today SettingsTests has its own Press, which sends a NavigationSubmitEvent to the control and then runs one frame. It also has its own Drag, which sends a PointerDown at some x and a PointerUp to a ToySlider whose track has no width. That is why it passes 1000f to mean "all the way up": with no width, any x past the start lands at the end. BrushJobTests has near-identical Tap and Slide helpers, but its Slide gives the slider a 200px width and presses at three quarters of the track. PaintingTests has its own Tap by class and tooltip. The same idea is written several ways, and the zero-width trick hides what value a test is really asking for.

I'm moving all of this onto the shared Game harness. Press gets overloads that take a VisualElement or a class name plus tooltip prefix. Switch(label) finds a ToySwitch by its label. Slide(slider, fraction) sets a 200px width and presses at that fraction of the track. Bench() covers the menu-to-bench setup. I'm basing Slide on the width-giving version, not the zero-width one, because it can express any point on the track. That makes "all the way down" 0f and "all the way up" 1f. Pressing at exactly 200px might fall on the edge of the track, so it needs a check that 1f still clamps to the maximum.

In this file I replace the local Press and Drag calls with game.Press, game.Switch and game.Slide, and drop the UnityEngine using, which only Vector2 needed. The existing assertions on the saved settings must still hold: sound at its minimum and music at its maximum. That is what the test should pin down.